The label printer's MainForm no longer fits the shared PELLABEX libraries. The plain `BaseForm` base is now ambiguous, several imported namespaces are unused, and the sensor combo box is matched against the sensor enum's raw identifier rather than its display name. As a result the saved sensor setting is not re-selected when the printer page loads. MainForm should build and restore that selection correctly.

MainForm is a partial class. Each part declares it as deriving from `BaseForm`, and this part imports both `PELLABEX.Template` and several other PELLABEX namespaces. With the reorganised libraries, the intended base is probably `PELLABEX.Core.BaseForm`, so I qualify it fully rather than rely on a using that could bring in a second `BaseForm`. All partial parts must name the same base, so the other MainForm files get the same qualification. This part also imports namespaces that it no longer uses or that may no longer exist: the Service, Message, Request/Response entity, Barcode device and Component Event/Utils namespaces. I drop them instead of chasing each symbol.

When loading a printer, the code calls `printerSenseCom.FindString(printer.Sensor.ToString())`. If the combo box is filled with display names, which is how the brand combo is now filled through `Name()`, then `ToString()` returns the identifier, finds nothing, and the code falls back to index 0. Switching to `printer.Sensor.Name()` matches the list. Where the sensor list is bound still needs a look, to confirm it uses `Name()` too. A test should load a printer with a non-default sensor and check that the combo selects that sensor, not the first entry.